In the punctuation settings, the description for the "Capital Letters" option says the text is changed to lower case. It should say that the capital letters are changed to lower case, so users understand what the option actually affects.

In CPunctuationItemProperties, the Uppercase property is shown in the property grid as "Capital Letters". It uses the YesNoConverter and is backed by _uppercase, which defaults to "No". Its Description attribute reads "Indicates whether the text is changed to lower case." That wording is vague. It does not say the option is about capital letters, and it does not match the pattern of the sibling properties, such as periods, which name the thing being removed. I am rewording only the description so it names capital letters. Renaming the property would be a larger step: Uppercase is probably what saved settings and other code rely on, so I am leaving it alone.

While I'm in this class, I am also changing the _customRemove default from an empty literal to String.Empty. This matches how _missingLettersCustom is being tidied in CMissingLetterProperties. Both forms give the same empty value, so behaviour does not change. No test needs to pin anything here beyond the description text, if a test covers it at all.